All the unsupported members across the host API wrappers report themselves with bare numbers: a severity of 3 and a message code of 255. A reader cannot tell what those values mean without looking them up. Nothing keeps the many copies in step, so a typo in one stub would slip through unnoticed. We want every one of these reports to state its intent in readable terms: an error severity and a "not implemented" message. Logging behaviour, reported member names and the neutral return values must stay exactly as they are today.

Every stub in this class follows one pattern. It calls Logger.Report(3, System.Reflection.MethodBase.GetCurrentMethod().Name, 255) and then returns a neutral value: false, null, DialogResult.None, or nothing at all for void members and setters. The same pattern appears in the EditorInput ToString overrides, in the descriptor class's GetHashCode, != and ToString, and in the PlottingServices progress members. There are dozens of call sites, and all of them carry the same two unexplained literals. The value 3 is probably the error severity, and 255 is probably the code Logger uses for "not implemented". Neither meaning shows at the call site.

The problem is not a wrong behaviour but the risk of drift. Nothing ties the many copies of 3 and 255 together, so a mistyped value would compile and quietly log under the wrong level or message. Some day someone will also want to find every not-implemented report, and searching for 255 is a poor way to do it. So I want two named values on Logger itself, one for the error severity and one for the not-implemented message code. Every stub will pass those names in place of the literals. Their values must be exactly 3 and 255, so that whatever Logger.Report does with them (filtering, formatting, lookup) stays unchanged. I still need to check how Report's parameters are typed, so the new names match that type without a cast.

I considered two larger changes and chose against both. The first is a single helper such as a "report not implemented" method. The call sites rely on GetCurrentMethod().Name running inside the stub itself. A plotting comment points out that a getter reports "get_ErrorHasHappenedInJob" and not the bare property name. Inside a helper, GetCurrentMethod would return the helper's own name. Switching to a caller-name attribute would drop the get_/set_ prefixes and change what the log says, which this work should not do. The second option is turning the severity into an enum. That would change Report's signature and force every other caller to change too. Those callers may pass levels other than 3, and I would need to review each one. Named constants keep the signature and the call shape, and each call changes only in its first and last arguments.

A few details need care. The files with nullable annotations use GetCurrentMethod()!.Name, and the older files use GetCurrentMethod().Name. I will keep each file's form as it is and replace only the two arguments. Return values stay untouched. That includes the oddities the comments document, such as GetHashCode always returning 0, != always returning false, and the ToString overloads in one file that return "" and not null. This task only renames the logged values and is not the place to change those semantics. Members like the unsafe ShowModelessDialog overload, which do real work, are not part of this pattern and stay as they are.

The sweep has to be complete. Beyond this class, the EditorInput value types, the descriptor class and the plotting progress class all need the same replacement, along with any other file that still calls Report with 3 and 255. Afterwards I will search the project for the literal pair to confirm that no copy is left.

A test should fix the constants to their old values, so the severity name equals 3 and the not-implemented code equals 255. It should also call a sample of stubs and check three things: Report receives that severity and code, the reported name is still the member's own, including the get_ prefix for a property getter, and the return value is still false, null or None as before.